With the magnetic-card reader selected (RfidType 1), adding a vehicle whose card number is ten hex digits, which is more than 32 bits, must be refused with the RFID-length message, and no car may be saved. Today nothing covers this behaviour, so a regression could slip through unnoticed.

The car form tests already check refusals that leave no car behind, using Press with btnAdd_Click and FillCar, then checking _fdb.Cars for _name. What is missing is a case for the magnetic-card reader. That reader probably only takes 32-bit numbers, so a ten-hex-digit value like "A1B2C3D4E5" goes past the limit. The expected text is the NumberRFIDIncorrectLength resource from FormCarConfig._loc2. I have not confirmed that FormCars actually rejects this value for RfidType 1, so running the test will show whether the validation is in place.

RfidType is a global user setting. I save the current value, set it to 1, and put it back in a finally block so other tests do not run with the wrong reader type. The test needs to check two things: exactly one message and that it is the length message, and that no car was added for _name.